Characters in the field are clipped too early. A clip margin meant to let an object fly a little past the screen edge shrinks the visible area instead. Also, the trigger-exit handler has a misspelled name, so Unity never calls it and subclasses overriding it never hear exits. Both should behave as intended.

The clipping check turns the position into a viewport point and deactivates the object when x or y is at or below the minimum or at or above the maximum. The minimums are the negative clip margin, but both maximums are 1 minus the margin. That makes the area lopsided: a positive margin widens the left and bottom edges and pulls in the right and top. Making both maximums 1 plus the margin gives the same overhang on every side. I keep the check's inclusive comparisons as they are. Separately, OnTriggeExit2D is misspelled, so Unity's message lookup never finds it. Renaming it to OnTriggerExit2D fixes that.

Any subclass that overrides the old name has to be renamed too, or it won't compile. I still need to search the project for those overrides. A test should put a shot with a small margin just past the right edge and check that it stays active after a frame.